The test fixture's Form helper always builds a form whose managed table is PARENT, so no test can declare a form over another table. We need to describe forms over a child table, for instance to check that a CHILD row opens the form bound to CHILD and not the city form. Existing callers must keep working unchanged.

Today Form in the Fixture module concatenates the mask XML with managed_table_name hard-coded to "PARENT". Every form built through it therefore manages the same table. A test that loads two forms, one for PARENT and one for CHILD, and checks which form a row's table selects, has no way to express the second form. The other attributes (class name, elements, binders) are already parameters, so the table name is simply the one gap.

I'll add a trailing Optional table argument defaulting to "PARENT" and splice it into the attribute. Making it optional and last means no existing call site changes and their behaviour stays identical. The alternative, passing managed_table_name through the free-form attributes string, would duplicate the attribute in the element, so a real parameter is cleaner. The test should load a city form plus a district form on CHILD, bind a CHILD row, and assert the district form shows its CODE while the city form stays hidden.